The PhylaVell player actor no longer builds. Its follow-up power attack states are registered through a state type the engine does not expose under that name. The projectile-hit message link refers to a message kind that does not resolve, and a couple of its using directives point at namespaces it no longer needs. I want the class to compile again with the same states and message links, so the character stays playable.

Right now AddStates registers StateFollowUpInPowerAttack and StateFollowUpOutPowerAttack through Paris.Engine.FSM.State. In the engine that state type is nested inside the FSM class of the Paris.Engine.FSM namespace, so the correct path is Paris.Engine.FSM.FSM.State. Another actor that registers StateActive has the same problem and needs the same correction. Further down, AddMessageLinks links a message by the name MessagingManager.MessageTypes.ProjectileHit, which does not resolve here. The game already has that kind as GameNetworkMessageType.ProjectileHit; Boss uses it as the value projectiles send to their owner on a hit.

I could rewrite every use in the class to GameNetworkMessageType.ProjectileHit. Instead I prefer a small private nested MessagingManager with a MessageTypes enum whose ProjectileHit takes the game's value. That keeps the existing call sites and names as they read today and keeps the value tied to the single source. One risk is that a private nested class named MessagingManager shadows any engine type of that name inside PhylaVell, so I still need to check that nothing else in the class uses such a type. I also need to confirm the link call accepts this enum, or casts it, the way it handled the old name. The Paris.Engine.Collision and Paris.Game.Damage.Behaviors usings are probably unused and get dropped. A test should show that the class builds, that both follow-up states can be reached, and that a projectile hit still reaches PhylaVell's handler.